The test suite repeats the steps for registering and signing in an account in several places. Each copy takes the CMS server through a fixture constructor just to read the verification code. PartsTests needs a signed-in lesson only for that reason. Make account sign-in one shared step the tests can call without carrying the server around.

Today LessonTests has its own register-and-login sequence inside OpenLesson. It requests an SMS code, reads it back with server.LastCode, registers, and logs in through AccManager. So OpenLesson takes a CmsServer parameter. That forces PartsTests and LessonTests to take a CmsFixture in their constructors and keep m_server, even though PartsTests uses it only to pass it along. MenuWebNetworkTests has a near copy in a private SignIn with an optional login flag. I want one static SignIn on CmsFixture that reads the fixture's own server, keeping the login flag.

With that in place, OpenLesson drops the server parameter. PartsTests loses its field and constructor, and its call becomes OpenLesson("动物", "animals_cat"). The shared helper uses the "Alice" profile and logs in through UserHandler.login rather than AccManager. I should check whether lesson flows still reach a signed-in state that way. The phone counter still keeps accounts unique. Existing lesson and parts tests passing unchanged is the check.